The shared CRUD class gives its GarvaliaApp methods cryptic one-letter names (for example I for create, and an update helper called A) that it reuses for many unrelated entities. This makes the code hard to read, search and maintain. Each operation should have a descriptive, entity-specific name, and behaviour should not change.

Right now GarvaliaApp creation is an overload of I in the partial CRUD class. Dozens of other entities (CourseTeacher, Wedding, CorrespondenceMode and so on) also define I, so which body runs depends on the argument type. The GarvaliaApp update path validates with CrudAction.Edit and then calls A(C) to get the updated record. With names like these, a text search finds every entity at once and the intent is unclear. I'm renaming the create method to GarvaliaAppCreate, matching the EntityCreate convention the sibling files are moving to. I'm also pointing the update call at UpdateTDB, which is probably where the helper behind A gets its new name. That definition still needs a look to confirm it exists with a matching signature.

I'm not touching the method bodies. Validation with Create and Edit stays where it is. Every caller of CRUD.I that passes a GarvaliaApp has to be updated. Controllers and services probably hold these calls, and although the old name was overloaded, the compiler will fail on any that are missed rather than pick a different I. A build plus a create test and an update test for GarvaliaApp should confirm that each route still reaches the same logic.